The delay control tab stops updating when any component reports a missing or non-integer Group or Delay value. That component's entry stays null, so the check that waits for every value to be parsed never passes. Also, once the tab is closed, it keeps reacting to recorder client events. Bad components should be skipped without blocking the others, and a disposed tab should stop listening.

In the property-values handler, when ParseProperty fails for either "Group" or "Delay", the handler returns at once. The comment says the entry stays null. Later, the handler waits until `userState.Delays.All(x => x.Value != null)` is true before going on. A single component with bad properties therefore leaves a null forever, and the rest never gets processed. The fix is to remove that component's key from `userState.Delays` and fall through to the same completeness check. Then the remaining components can finish. I use an if/else, not the early return, so the success path still stores the DelayState and both paths reach the check. One edge case: if the failing response is the last one outstanding, removing it is exactly what lets the check pass. If every component fails, the dictionary ends up empty and `All` is true, so what happens downstream with an empty set still needs a look.

Dispose only disposes `_timer`. The handlers attached to Application.RecorderClient stay subscribed. I'll unsubscribe NewPipelineState, ListComponentInstancesCompleted, GetComponentPropertyValuesCompleted and Connected there. Tests should cover two things: one component with an invalid Delay still lets the others complete, and events raised after Dispose have no effect.